The layout setup still registers a "Popup (Collection)" prefab hook. That hook reaches into a private field of the stamp card controller by reflection, so it breaks quietly if that field is renamed. The layout should stop wiring the collection popup and leave the other prefab registrations working as they do now.

Right now the registration block ends with EngineHost.RegisterPrefab("Popup (Collection)", Collection). The Collection method holds a CollectionStampCardController on the prefab. It then reads the non-public instance field stickerPrefab through System.Reflection, holds a CollectionStampButtonValue on that sticker, and holds a CollectionRewardController. Depending on a private field name by string is fragile. A rename turns it into a runtime failure, which is probably a null field lookup, not a compile error. Making the field public or adding an accessor would keep the coupling in place, so I would rather drop the registration and the Collection method entirely. Whatever still needs these controllers held probably has to get them some other way, and I still need to check that.

The story album and Brown special stage registrations stay untouched. In the special stage tests there is also a bare gauge.GetComponent<LineMissionController>() whose result is discarded. I am dropping it, since the assertion only reads the UISlider. That test should still pin the slider's sliderValue at 1/3 after EngineHost.RunFrame(). A further check would be that loading the layout no longer touches the collection prefab.